The HTML page renderer talks to the PDF document through members whose names are unclear: the page list, each page's object number, object and stream lookup by number, reference resolution, string decoding, and the source file's path and name. Other renderers reach the same members under different names, so one operation goes by two or three names. This makes the rendering code hard to read, review and extend. The renderer should use one clear, consistent vocabulary for these document operations, shared by all renderers, and its HTML output should stay exactly the same.

This renderer reaches into the document in many places. It walks the page collection to find the index whose object number matches the requested one, and stores that index as ContextId. It fetches image and appearance streams by object number. It loads annotation, action, parent-field and appearance dictionaries from "n 0 R" references. It decodes PDF strings such as /T, /Contents, /DV, /V, /URI and /CA, and it resolves /Opt and selection arrays. It also builds the images folder from the document's path and file name. Every one of these calls uses a short, unclear member name, so a reader can only tell what a call does by opening the document class.

The real problem is that the document class is being given readable member names, and the other renderers and the partial BlockLayout files are moving to them at the same time. The sibling HTML renderer currently says DecodeString, GetDictionary and OutputPath for operations this file writes as anqo, anrb and cgev. Once the document only exposes the new names, this file stops compiling unless it follows. So I am renaming call sites here, not changing behaviour: pages and their object number; fetching a dictionary by number; fetching a stream by number; resolving a value that may be a reference or an inline dictionary; formatting a referenced object's content; decoding text; and the file path and file name.

I am doing a straight one-for-one substitution and not wrapping the old names or adding helpers here. A shim would keep two vocabularies alive, which is the thing being removed. Tidying the repeated "split on space or newline, take the first token, parse it" pattern into one helper is tempting, since it appears many times, but it would mix a behavioural change into a rename and make review harder. The PdfUtil helpers such as aopk, aoqf, aord and aote still have unclear names. The sibling renderer already calls differently named PdfUtil functions, so those probably get their own pass, and I leave them alone here.

The points that need care are the ones where two old names could map onto similar new ones. anrb returns a PdfDictionary by object number and anrh returns a StreamObject. anrc takes a raw value, such as /Parent, /AP or the /N entry, and resolves it. anrx yields a string that replaces /Opt or the selected array. Mixing these up would still compile in some places, because the types overlap, and it would quietly change what gets rendered. The images folder must still use the directory of the document's path together with its file name. The sibling now reads FilePath where it used OutputPath, which probably confirms that cgev is the same property.

Beyond this file, every other user of the old document member names has to be updated in the same change: the BlockLayout partials, the other page renderers, and the document class itself. A search for each old identifier should come back empty before I consider it finished. The private constructor and the public constructor use the same page-matching loop, and CreateForDocument walks the same page list, so all three get the same rename.

A test should show that nothing observable moved. I would render a document that contains images, text and free-text annotations with /AP, link annotations with /URI, choice fields with /Opt and /V, text fields with and without /DV, and radio and checkbox buttons. Then I would compare the generated HTML byte for byte with the output from before. I would also check that ContextId still equals the index of the matching page, including -1 for an object number that matches no page.